SfxFactory carries some leftover noise that makes it harder to read. The two routines that pick a random in-game track name their local `id_music`, which does not match the camelCase naming used elsewhere. `preloadSound` also casts the result of `createSound` to `Sound` for no purpose. I'd like this cleaned up with no change in behaviour. It is part of a wider tidy-up of redundant casts and awkward names.

Both music routines build a UnityScript array of the three in-game track ids. They remove `lastIngameMusic` from it and pick a random survivor. Then they call `JukeBox.fadeToMusic`, one with a fade of 1 and the other with 60, and store the pick back into `lastIngameMusic`. The local holding that pick is called `id_music`. That snake_case name stands out against the rest of the class, which uses names like `soundId` and `lastIngameMusic`. I'll rename it to `musicId` in both places. The name is local, so nothing outside either method sees it. It is used three times per method, and every use has to change or the code won't compile.

In `preloadSound`, `createSound(soundId) as Sound` is probably redundant. That holds only if `createSound` is already declared to return `Sound`, which I should check. If it returns something wider, dropping `as` would break the build rather than quietly pass null. Removing the `as` keeps the same behaviour and also stops a bad return type from being hidden as a null dereference on `Preload`. The randomness, fade lengths and preload call all stay as they are. There is no new behaviour to pin down with a test. A clean compile is enough, plus a quick check that music still rotates without repeating the last track.